When starting pulse output, the pulse count and pulse options are always sent to the device as zero, whatever the user has configured. Users need the configured pulse count and options to reach the device so finite pulse trains and option-dependent behaviour work as set.

Right now the pulse-out start path reads frequency, duty cycle, idle state and initial delay from dataBufferOutXfer for each channel. It then passes a literal 0 as the pulse count and sets pulseOptions to 0 before calling ulSynchronizer.PulseOutStart. So whatever the UI stores for count and options is ignored, and the device is always started with count 0 and no options. I'll read them from the same per-channel row, the same way the other parameters are read. I'm assuming column 8 holds the count and column 9 the options. The count is cast to uint and the options to int, which is what the call expects.

The buffer has to actually have those columns and fill them. So the code that sizes and populates dataBufferOutXfer probably needs to grow and store count and options from the channel settings. I still need to check that. A negative or fractional count in the buffer would give a meaningless value when cast to uint, so the input side should limit the count to non-negative whole numbers. A test should set a non-zero count and an option for a channel and check that PulseOutStart receives exactly those values. It should also check that a count of 0 still gives the earlier behaviour.